On the technology form the rate picker on the "Stawki" tab does not list the rates from the dictionary, so a rate cannot be chosen and added to a technology, and a newly added rate row does not carry the rate's type. The grids for operations, components, rates and status history should show exactly the columns defined for them. The history grid should be bound in the same way as the others. The "Opis:" field in the header sits too far right and should be placed and sized to fit the header panel. A user should be able to pick any dictionary rate and add it.

Right now the form's layout code binds `frintStawka.Properties.DataSource` to `dS_Stawka.sp_stw_StawkaPobierz`. At load, that table is filled by `sp_stw_StawkaPobierzTableAdapter.Fill(..., 0)`. The name and the single argument suggest that the procedure fetches one rate by id. With 0 it probably returns nothing, so the lookup has nothing to list. The add handler then looks the chosen rate up in the same table with `First(r => r.sw_id == vrlSwId)`, which fails or finds nothing for the same reason. It also never fills `sw_typ` on the new `sp_stw_StawkaTechnologiaPobierz` row.

The fix is to load the full dictionary through the `sp_stw_StawkaLista` procedure into a plain `DataTable` held by the form. I run it through a `SqlDataAdapter` on the application connection and bind the lookup to it at load. The add handler then reads `sw_symbol`, `sw_nazwa`, `sw_typ` and `sw_wartosc` from that table through `Select("sw_id = ...")`, converting `sw_typ` to byte and `sw_wartosc` to decimal. I could instead add a typed adapter for the list procedure to the rate dataset. But a typed table needs dataset changes elsewhere, and this form only needs five columns for a lookup. Once nothing fills `sp_stw_StawkaPobierz`, its adapter has no use. I remove the field, its construction and its connection-string setup in the constructor. The lookup's `DisplayMember` and `ValueMember` stay `sw_nazwa` and `sw_id`, which matches the columns the list procedure should return. I still need to confirm those column names against the procedure.

In the layout, the `Siatka` helper assigns `DataSource` before it attaches the view and before `Kolumna` defines any columns. If the view sees a data source with no columns defined, DevExpress may generate columns itself, and those can clash with or duplicate the ones I add. I drop the data-source parameter from `Siatka`. Each grid gets its `DataSource` only after its columns are defined: `grcOperacja`, `grcSkladnik`, `grcStawka` and `grcHistoria`.

The history grid is the odd one out: it binds straight to `dS_Historia.sp_his_StatusLista`. I give it its own `sphisStatusListaBindingSource`, with `DataSource` set to `dS_Historia` and `DataMember` set to "sp_his_StatusLista". I declare it as a form field and create it with the other binding sources. Then it behaves like the other three grids, and the refill in the form code should keep working through the binding source without changes there. That still needs a look.

The "Opis:" field is placed by `Pole` at x 590 with width 280. I move it to x 480 and widen it to 290, so it sits closer to the other header fields and probably stays inside the panel. The height of 100 stays the same.

Edge cases: adding a rate already assigned is still rejected by the existing warning before the lookup. If `sw_typ` or `sw_wartosc` comes back as DBNull, the conversions will throw. I should check that the procedure never returns nulls there. A test should open a technology, confirm the picker lists every dictionary rate, and add one. The new row should show the right symbol, name, type and value, and it should save. Each grid should show only its defined columns, and the history tab should list statuses.